In the roll-up code that sums risk-reason counts from sub-departments into a parent department, the local variable holding those sub-department rows is called `processRate`. It holds no rate at all: it is the set of child `T_BI_HOME_BSRISKREASON` records for the current CODE, source, year and month, whose `COUNT` values get summed. The name misleads anyone reading or changing the roll-up. I want it renamed in both places it appears, to something that says what it holds, with behaviour exactly as it is now.

There are two similar blocks, probably for different department levels. Each declares an `IEnumerable<T_BI_HOME_BSRISKREASON>` before looping over the months. Inside the loop, when `listSubDepID` is non-null and non-empty, the variable is set to a `riskList.Where(...)` query. That query keeps rows whose `CODE` matches this run's `CODE` and whose `SOURCEID`, `YEAR` and `MONTH` match the current iteration, and whose `DEPARTMENT_ID` is in `listSubDepID`. If that query yields anything, `numj1` becomes the sum of `COUNT` over those rows. So the variable is a filtered set of sub-unit records. The name `processRate` suggests a ratio or a per-process figure, and someone could easily confuse it with a rate field on the row. `subRecords` describes what the variable actually holds.

I am keeping this to a pure rename. The code invites a bigger cleanup: the two blocks are near copies, and the filter-and-sum could move into one helper. But that would mix a refactor with a naming fix and make any later behaviour question harder to review. The explanatory comment in the second block, about the roll-up reading only sub-unit rows already stamped with this run's CODE, still fits the new name and stays where it is. I am also leaving the redundant `!= null` check in place, since removing it is a separate tidy-up.

Each block declares the variable in its own scope, so I rename both declarations along with every use: the assignment, the `Any()` check and the `Sum`. I still need to confirm that no other local called `subRecords` exists in those enclosing scopes or in any nested lambda, because C# rejects a duplicate or shadowing local name. The query is still deferred and is evaluated by `Any()` and then again by `Sum`, exactly as it is today. That matters here because `riskList` rows get their `CODE` stamped during the run, and the result depends on the moment of evaluation. The rename does not change that moment.

Since this is a rename only, the existing roll-up behaviour is what a test should pin down. For a parent department whose sub-departments have rows stamped with the current CODE for a given month, `numj1` should equal the sum of their `COUNT` values. It should be zero when `listSubDepID` is empty or when no matching child rows carry this run's CODE yet. Any current tests around this roll-up should pass unchanged, and a successful build confirms that every reference was renamed.